The XLSX worksheet part manager no longer compiles. Its partial class pieces, spread over several files, each declare the same private state, such as the current worksheet, the conditional-format reader state and the current column index. Several files also import namespaces that no longer resolve or make `NamespaceDefinitions` ambiguous. The build should succeed again, with worksheet loading behaving exactly as before.

The worksheet part manager is a partial class, and this file holds part of its SAX reader state. It declares `_worksheet`, `_currentColumnIndex`, `_legacyShapesInCurrentWorksheet` and the internal `_conditionalFormatInfo`. Sibling partial files declare `_worksheet`, `_conditionalFormatInfo`, `_currentColumnIndex` and `_needsFullRecalc` again, and the conditional-formatting file also has a second `LoadCfRuleElement2009`. Each repeat is a duplicate-member error. I want one declaration per member. Here I keep `_controlShapesInCurrentWorksheet` and `_needsFullRecalc` and drop the others, because the sibling file loses its own `_needsFullRecalc`. I still need to confirm that `_worksheet`, `_currentColumnIndex`, `_conditionalFormatInfo` and `_legacyShapesInCurrentWorksheet` are each left declared exactly once somewhere in the class, or are truly unused.

The imports need the same cleanup. `OpcUtilities` here and several other usings across the files probably point at namespaces that don't exist, so I remove them. Unqualified `NamespaceDefinitions.X` references can bind to more than one `NamespaceDefinitions` namespace, for example the Core one that some files also import. I add a using alias to the Excel one instead of rewriting every reference with its full name. That keeps the fix to one line per file, and I need to check that nothing meant the Core definitions through that short name. The real test is a clean build. After that, I load a workbook with x14 conditional formats, shared formulas and control shapes to confirm the results haven't changed.